The notification settings popup is still a bare vertical layout. It has its own content area and a close label named "Button1". It has no title and does not look or behave like the right-side popups used elsewhere in the TV UI. It should be a standard right popup titled with the voice-notification string and have a single close button. The allow-sound tile, the select-all box and one box per service should sit in that popup's custom area at a consistent size. Toggling with Return must keep working as now: the sound setting, allow-all and each service's on/off state must still be saved.

Right now `SettingPopup` derives from `Layout` with `LayoutTypes.FlexV`. It builds a child `content` layout and keeps its own `elements` dictionary so that `GetElement` can hand out the tiles and a `TextLabel` close button registered as "Button1". Every tile, whether allow-sound, select-all or a service, is a focusable `TextLabel` made by `CreateTile`. That method also records the tile in `elements`. `AddToCustomAfterAddingContent` moves any tile whose parent is not `content` into `content`. `SetAllowSoundButton` additionally calls `LowerToBottom` on the allow-sound tile.

The popup has no title, and its close button is a plain label rather than a real popup button. Its container is hand-rolled, so it does not get the frame, focus handling or button row that FLUX's right popup (047's `PopupRight`) gives other screens. The class already talks in "custom area" terms: the method is called `AddToCustomAfterAddingContent`. So the intent was probably always to sit on that popup.

I'll make `SettingPopup` inherit from `PopupRight`. I won't wrap a `PopupRight` inside the existing layout. Inheriting lets callers keep treating the popup as a single view. It also lets me set `TitleText` to `COM_SID_VOICE_NOTIFICATION`, set `ButtonCount` to 1 and label button 0 with `COM_SID_CLOSE` through the base class. With that in place, the hand-made close label, the `content` layout, the `elements` dictionary and `GetElement` all go. I still need to check that the base popup exposes the close button as "Button1" through its own element lookup, because callers ask for it by that name. `CreateTile` no longer touches instance state, so it can become static. The tiles become `TextBox` with a `UnitSize` of 69 by 8, which probably fits the custom area's grid better than free-sized labels. That also changes the `services` list and the tile fields to `TextBox`. `UnitSize` and `PopupRight` need `Tizen.TV.FLUX` imported.

Placement is the subtle part. There is no `content` to compare against any more, so `AddToCustomAfterAddingContent` now calls `AddToCustom` only for tiles whose parent is null. The method can run more than once, as services arrive, and already-placed tiles must not be added twice. Order comes from the enumeration itself: allow-sound first, then select-all, then the services in list order. So the `LowerToBottom` call on the allow-sound tile is no longer needed. That tile may be created after select-all, and the null checks must still skip it when it doesn't exist yet. Select-all's handler still walks a copy of `services` so that `SetService` can't disturb the loop.

Nothing else in the file's behaviour should shift. Return on a tile still flips it. Allow-sound still raises `ConfigChange` with `AllowSoundButton`. A select-all change still pushes its state to every service. I should still check whether other code relied on `GetElement` returning tiles by name such as "SelectAll", since that lookup goes away with the dictionary.

A test should drive the real popup by keys. It should register a service, open the setting view focused on that service, and press Return. It then checks that the service is stored as off and that a notification posted for it is deleted. Next it moves up to the top and toggles allow-sound, then steps down to select-all and brings allow-all to on, which also switches the service back on. After that it expects the dump to show the service tile as "[on]". Finally it asserts that the stored sound flag has flipped, allow-all is true and the service row is "True". The test restores both settings afterwards.